When a user has already picked a destination directory and then chooses another source file, the output still goes next to the new source instead of into the chosen directory. The chosen destination directory should be kept when the source changes, and the output should be written there.

The SourceFile setter rebuilds _destinationFile from prefix, source name without extension, suffix and extension. The directory comes from a conditional. It is meant to keep the existing destination's directory when one is set. As written, though, it keeps that directory only when _destinationFile.DirectoryName equals "", which is the case where there is nothing worth keeping. Whenever a real directory has been chosen, the test fails and value.DirectoryName wins, so the choice is dropped. The fix is to negate that equality check. I'll keep the existing structure rather than reworking how the directory is chosen. The first assignment, where _destinationFile is null, still falls back to the source's directory.

A test should set a SourceFile, then set DestinationDirectory to some other folder, then assign a new SourceFile in a third folder. DestinationFile.FullName should then be the chosen folder plus "~book.txt". The existing name test for the default "~" prefix should keep passing.